Deleting a field that is still in use (filled in by users or mapped to a destination) on the platform Field page does not show the page's notice, "The field is in use (filled in by users or mapped) and can not be deleted." The failure probably escapes the page instead. The delete should be refused, the field should stay in the list, and that notice should appear. A regression test should cover a mapped field.

The delete handler calls `_fieldService.DeleteField` and catches only `System.Data.ConstraintException`, which is what sets the in-use message through `NotifyHelper`. The service layer reports database failures with our own `VerticalPlatform.Core.Data.DataException`, which today derives straight from `Exception`. So whatever the service throws when the database refuses the delete is probably never a `System.Data.ConstraintException`, and the catch does not fire. I will make our `DataException` derive from `System.Data.DataException`, so it still fits handlers written against the framework's data exception family. In the page I will catch the unqualified `ConstraintException`. I expect that name to resolve to the platform's own constraint exception, but the using directives and that type's base still need a look. Widening the catch to any `Exception` would be simpler, but it would hide real failures behind a misleading "in use" message.

The existing test covers deleting an unused field. I will add a case for a field in use. The test saves a new field through `FormService.asmx/SaveField`, maps it through the dialog with `pconid=23` to data.sql's J07 newsletter destination 970001, and then posts back that row's `lbtnDelete`. It should assert that the exact notice text is shown and that the field's text is still on the page. That pins down both the refusal and the message.